Rows in the dummy rule table list misbehave after scrolling. One click can toggle a row several times, and a row's expanded or collapsed state no longer matches its height. Each row's click handling and expand state should stay consistent with its displayed size however often the row is reused.

The item-fetch callback calls `listView.NewListViewItem("DummyTableRuleItem")`. It then builds a new `DummyTableRuleItem(item.transform)` on every fetch, whether or not the item is fresh. The `IsInitHandlerCalled` guard exists but does nothing beyond setting the flag. Each new wrapper probably registers another click listener on the same transform, so listeners pile up on reused items. Each new wrapper also starts with default expand state, while the RectTransform keeps whatever height the last wrapper gave it.

The guard is the natural place to fix this. I construct the wrapper once inside the `IsInitHandlerCalled == false` branch and keep it in `item.UserObjectData`. On every fetch I cast it back to `DummyTableRuleItem`, then call `UpdateSetDataToItem` as before. This ties one wrapper to one pooled item for its whole life, which keeps listener count, expand state and height together. A test should scroll enough to reuse items, then confirm that one click toggles a reused row exactly once and that its expand state agrees with its height.